Test code has two ways to make the player swing at a target. One lives in HazardTests and takes raw key names like "left shift". The other lives in EnemyTypeTests and takes controller letters. The candle-chain boss test, like the hazard and movable tests, calls across into HazardTests with key names. There should be one shared swing helper, driven by button letters, for all engine tests.

Right now the candle boss test calls HazardTests.Swing with "left shift" for Y and "mouse 1" for B. That helper places the player left of the target, holds "d" for 2 frames, taps the key and waits 40 frames. EnemyTypeTests has its own private Swing. It waits 20 frames first, then takes a string of X/B letters and taps each one 14 frames apart, but it has no Y. I'll move that letter-based version up into EngineTest as a protected static, add Y mapping to "left shift", and drop both copies. This test then calls Swing(candles[5], "Y") and Swing(candles[3], "B") directly. I chose this over keeping the key-name helper because the tests' comments already talk in X/Y/B and colours.

The timing changes: the new helper waits 20 frames up front and 14 after each single tap, instead of 40 after. The candle assertions run right after the swing. Candle 5 staying lit and candle 3 being relit both need to show up within the 14 frames after the tap, so this test needs a re-run. In HazardTests, the bomb's ifBoom check already needs extra frames, which probably means some effects take longer than 14 frames to land.